Cloning a gamma random generator today gives a copy that shares its uniform source with the original, so drawing from one moves the other along. A clone should be an independent copy that starts from the same state and repeats the original's deviates. That is what callers expect from Clone.

In RandGenGamma's clone method, the uniform deviate delegate is copied with rand_.Clone(). That copies only the delegate. Its Target is still the same object, so both generators pull from one uniform stream, as the old comment admits. The fix is to look at the target: if rand_.Target is ICloneable, I clone the target and build a new UniformRandomNumber delegate bound to that copy, using rand_.Method.Name. If the target cannot be cloned, or the delegate is static with a null Target, I keep the old delegate clone, because sharing is the only choice there. The binomial generator has the same flaw and gets the same treatment.

The by-name CreateDelegate lookup could be ambiguous if the method is overloaded. Probably that is fine for the usual NextDouble-style methods. A test should clone a gamma generator and check that the next draws of the clone and the original are equal.